When a WeiXin product category is updated and its parent changes, the in-memory category tree keeps it under the old parent. The category then shows in the wrong place until the cache is rebuilt. After an update, the cached hierarchy should reflect the category's current parent, so listings and navigation built from it stay accurate.

Right now, when an update arrives for a category that is already cached, I look up its WX_ProductCategoryEx and copy the new fields onto the wrapped ProductCategory with CopyFrom. The ParentID changes, but nothing touches the Children collections. The node stays in its old parent's Children and never gets into the new parent's Children, so the tree and the stored ParentID disagree.

The fix is to find the old parent before copying. Once CopyFrom runs, the old ParentID is gone, so I scan m_ProductCategoryExes.Values for the entry whose Children contains this node. After copying, I resolve the new parent with GetProductCategoryEx on the new ParentID. I only touch the collections when the two parents differ. Either one can be null: a top-level category has no parent, and a parent may not be cached. I guard each side on its own. If the parent is unchanged, nothing moves and I avoid adding a duplicate. A test should move a category between two parents and check that it appears exactly once, under the new parent. It should also move a category to and from top level, and check that an update with an unchanged parent leaves Children as it was.